The voting gate (gate type 6, k-of-n via DecConst) gives a wrong output time when some of its inputs have not happened yet. Its output should be the DecConst-th earliest time among only the inputs that actually have a happen time.

The input loop walks each input node, looks up its time in either htEventHappenTime or m_htEventHappenTimeList, and bumps nEventNum. It does not record per input whether a time was found. So case 6 probably has no reliable way to skip inputs without a time, and they get ranked as if they had happened. I'll append one entry to ltEventStateOrder per input, 1 if either table holds the node name and 0 otherwise, right before ++nEventNum. That keeps the entry aligned with the input's index.

Both tables must be checked, since a time can live in either one. I prefer a state flag over dropping missing inputs from the shared time data, because other gate cases probably use that data too. I still need to confirm that case 6 reads ltEventStateOrder by that index, and what it does when fewer inputs have happened than DecConst asks for. A test should pin a 2-of-3 gate where one input has no time, and check that the output equals the second-earliest of the two real times.